Our only coverage of store checkout builds the checkout summary prefab on its own, outside any navigation, after starting the app services by hand. Nothing checks that a player can actually reach checkout: from Home's store button, into the store, adding an item, reviewing the cart, and landing on the summary when the engine reports the cart. That path, and the storyboard it runs through, can break without any test failing. The checkout checks should run on that real path from Home, and the standalone catalog test that duplicates them should go.

In the store catalog tests, `LoadServices` adds a `MainThreadBehaviour` to a new GameObject, calls `ApplicationServices.Initialize`, and waits up to 100 frames for the load request to succeed. `CheckoutGoesToTheEngineAndWithoutItsPaymentTheSummaryStays` then delivers a `cartUpdated` and creates "StoreCheckoutSummary_VC_OD" straight from `PrefabLoader`. It checks that the Apple Pay button is hidden, that web checkout sends `fetchCartUrl` and turns on the spinner, that the spinner and the one-item cart are still there after 30 frames with no reply, and that a failed "unpaid" callback hides the spinner and shows an `AlertView`. Because the summary is never pushed by a navigation controller, a broken store storyboard or a dead Home store button would still pass.

I'm moving these checks into a test in the Home flow fixture. That fixture starts from the root scene with `SceneLoader`, and the test presses Home's `_StoreButton`. It expects the store storyboard on the root controller with `StoreHome_ViewController` visible, adds the single "Boost" item, checks the review-cart quantity reads "1", and checks that reviewing sends `addMultipleCartItems` with sku "boost". When the engine's cart arrives, it expects `StoreCheckoutSummary_ViewController` on top, listing Boost, with Apple Pay hidden, and then the unpaid checkout checks. The storyboard needs nodes for store home, checkout summary and the online checkout confirmation, so that push and pop segues connect them. Keeping the old test as well would only duplicate this with weaker setup, so I'm deleting it and `LoadServices`. Before that I still need to confirm no other test calls `LoadServices`. The `Cyvavio.Core.UI.Navigation` using was probably only there for that test, so it goes too.

Edge cases: the store has to be gated. Shared setup turns `FeatureType.Store` off so other Home tests don't see a store button. The new test turns it on and sets the culture to en-US as a store country, restoring the old culture in a `finally`. The new test must pin down the real push route to the summary as well as the checkout staying unpaid without payment.